When a preset assignment is loaded, assignments that point at a sequence or an emitter do not get their assigned object back. The type checks use labels that do not match the types those objects carry. Such assignments should resolve to their Sequence or Emitter.

When a PresetAssignment is read, it switches on the stored object type and fetches assignableObject from AssignableObjectID. Sequence.Fetch is reached only for LIGHTINGSEQUENCE and ShadeSequence, and Emitter.Fetch only for EMITTERSMARTLAMP. But a sequence carries ObjectType.Sequence, as the condition lookup and its new test rely on, and an emitter carries ObjectType.Emitter. So a real sequence or emitter never reaches its Fetch arm.

I could translate types before the switch. Instead I am changing the case labels to ObjectType.Sequence and ObjectType.Emitter, which keeps this switch in line with the other switches being corrected the same way. LIGHTINGSEQUENCE stays as a fallthrough into Sequence.Fetch. I still need to check whether persisted rows ever store the ShadeSequence or EMITTERSMARTLAMP values, since those would no longer match. A test should load assignments whose type is Sequence and Emitter and assert that assignableObject is the fetched Sequence or Emitter.